Today the model handler only saves to a single .bim file. It only opens a .bim file, or a folder holding Model.bim or database.json. Users who keep models under source control want to save a model as a folder of JSON files or as TMDL, split per object according to their serialize options, and open those folders again. Saving in any format and reopening should give back the same model: the same edits, tables, relationships, hierarchies and compatibility level.

Right now the path constructor picks Model.bim or database.json out of a folder and always reads the file with TOM's JsonSerializer. So a database.json that is only the root of a split folder would not rebuild its tables, and a TMDL folder is not found at all. Save(path) writes the whole database as one JSON file. I want a format-aware Save(path, format, options) that falls back to the handler's SerializeOptions. Next to it I want FindModelFile and ReadModel helpers, so that reading dispatches on database.json, a .tmdl root document, or a plain .bim. The old Save(path) then just forwards with ModelSchemaOnly. That keeps one serialization path for each format instead of duplicating the writes. Save also has to point Source at the folder's root document, so a later load finds it.

The test needs to prove a full round trip for each format through Factory.FromPath, under non-default options: TmdlApplySerializationDepth on, and a Levels set of Tables, Tables/Measures and Relationships. The reloaded model must have the edited measure expression and the same table names. Its one relationship's ToColumn must be the very same object as Product[ProductKey], which shows references are resolved again and not duplicated. It must keep both hierarchy levels and compatibility level 1600, since those live in parts the split may not cover. I also want to check that per-measure files such as tables/Sales/measures/Total.json and Total.tmdl exist, so the split really happened and a single dump does not pass by accident.